The mailbox client no longer builds because its helper types now go by Velrato names: the offline crypto helper and its exception, the mailbox work-item type and the device-seen type. The client still refers to them by their old Sila names, while it already uses the Velrato name for the answers type. It should compile against the renamed types and behave exactly as before. The rename must not change anything on the wire: the header the service sends, the challenge-signing text, the digests, and the refusal codes callers see all stay the same.

Inside SilaMailboxClient, the old type names turn up in a few places. The work-listing code builds SilaMailboxWorkItem objects from the "items" array. The status code adds SilaMailboxDeviceSeen entries from "devices". The upload path hashes the answers bytes with SilaOfflineCrypto.Sha256Bytes and ToHex. The download path checks the body against the X-Sila-Sha256 header the same way. The streaming hasher turns its final hash into hex with ToHex. The device-auth step signs the challenge with SilaOfflineCrypto.Sign and catches SilaOfflineCryptoException. The answers download already returns LocalOf(Of VelratoMailboxAnswers), so this file is half-migrated.

The cause is a project-wide rename of these shared types to the Velrato prefix. The other files that change with this one show the same pattern. SilaBranchSnapshotEnvelope, SilaBranchMailboxPump and SilaOfflineAnswersFile keep their own class names but switch their calls to VelratoOfflineCrypto, VelratoOfflineCryptoException, VelratoBranchMachineStore and similar types. So the fix here is to point each reference at its new name and leave everything else as it is.

I could add aliases or wrapper types under the old Sila names to keep this file untouched. That would leave two names for one thing and hide a half-done migration, so I'll update the references directly instead. I'm also not renaming SilaMailboxClient itself. It is a Partial class, so every part would have to change together, and the files changing alongside this one keep their own Sila class names too. That belongs to a separate step.

The main risk is changing protocol strings by accident. The header name "X-Sila-Sha256" and the signing prefix "SILA-MAILBOX-V1" are wire values, not type names, and I'm leaving them exactly as they are. Changing the prefix would alter the bytes that get signed. Changing the header would stop the client from reading the digest the service sends. The refusal codes also stay unchanged: "empty_answers", "answers_too_large", "sha_mismatch" and "bad_device_key". The check that the answers bytes are not over MaxAnswersBytes is not touched either.

The renamed types need to keep the same members, or this file won't build. That means Sha256Bytes, ToHex, Sign and a catchable exception type on the crypto helper, and settable ItemId, DeviceKey, Name, LastSeenUtc and PendingWork on the two data types. I expect this is true, but I'll confirm it when building. I'll also search the other partial parts of SilaMailboxClient for any remaining Sila-prefixed type references so the rename is complete across the class.

For tests, the aim is to show that nothing on the wire has moved. Signing the challenge text with a fixed key should give the same signature as before. The upload digest should be lowercase hex of SHA-256 over exactly the bytes sent. A download whose body doesn't match its header digest should still return "refused"/"sha_mismatch". A missing header should still accept the body and leave Sha256 empty. A bad device key should still produce an Unauthorized local reply with "bad_device_key". The items and devices parsing should fill the renamed types with the same field values.